The electronic enrolment API importer refers to its enrolment type by the bare name `Matricula`. Now that a second type with that name can be in scope (the DAL has its own `Matricula` class), the name is ambiguous or binds to the wrong class. The importer should plainly use the portal's enrolment DTO so that it compiles and behaves as intended.

The abstract importer class in `Importacao.MatriculaElectronica.Api` takes a `List(Of Matricula)` in its constructor. Its nested `AlunoEncontrado` class also holds a `Dto As Matricula`. Nearby code in the same area now uses `BriteRix.DAL.Matricula` (built from a matrícula id to read `EncarregadoEducacao`) next to `DTO.Matricula`. It also qualifies `DTO.Avisos` in another class. So the bare `Matricula` probably either resolves ambiguously or picks up the DAL type through imports. The least invasive fix is to write `DTO.Matricula` at both places rather than reshuffle `Imports` or add an alias, since the other files already follow that qualified style.

Derived importers and callers pass lists of the DTO, so they should keep working unchanged, but I still need to check that each subclass's constructor signature matches. I should also check any other spots in this file that use the bare name. The real test is a clean build, plus an import run where `AlunoEncontrado.Dto` still carries the portal's enrolment data.